On the intro-to-Branelin onboarding screen, the loading indicator clears as soon as the Next button's transition starts, not when it ends. The screen looks idle and tappable while the sub-machine is still moving to the "how it works" text or the practice round. Loading should stay on until the transition actually finishes.

NextStep is a plain Task-returning method. It sets Loading to true, then inside a try block it returns the Task from SubMachineStates.Fire for HowItWorksText or PracticeRound, or Task.CompletedTask if neither flag is set. Returning from inside a try runs the finally block at once, before the caller awaits the returned Task. So the finally runs as soon as Fire hands back its task, and whatever cleanup it does (probably clearing Loading and refreshing can-execute) happens while the state transition may still be in progress. Any exception thrown asynchronously by Fire also escapes that finally.

I'll make NextStep async and await each Fire call inside the try, so the finally waits for completion. Because the returns that separated the branches go away, the second check has to become else if. Otherwise, when both flags are true, both transitions would fire. With neither flag set, the method just falls through. A test should use a Fire task that does not complete immediately and check that Loading stays true until that task completes.